When a stage entity falls, it goes back to the object pool without any cleanup, so its index, flags, color and transform carry over. A reused entity can then show up with a falling entity's stale state. Fallen entities should come back from the pool fully reset, the same as others.

Right now CoFall waits 0.2 s, starts a 1 s iTween move that pushes the entity away on z, waits 1 s, and then calls ObjectPool.Destroy on the gameObject directly. The comment admits this skips Recycle, so the pooled object keeps its index, flags, color and the displaced localPosition from the tween. The next time the pool hands it out, it probably arrives with that stale state, unless every spawn path resets all of it, which still needs a look.

My fix is to end the coroutine with Recycle() instead. That way the fall shares the same cleanup path as other returns. I'd rather not add a partial reset inside CoFall, because that would duplicate Recycle's work and could drift out of step with it. I should also update the comment. I still need to confirm that Recycle returns the object to the pool itself, and that it is safe to call from inside the running coroutine, for example whether it stops coroutines or touches the iTween. A test should make a fallen entity, then reuse it from the pool, and assert that its transform, color, flags and index match those of a freshly spawned one.